Mapping validation reports nothing unless more than two kinds of problem are found, so a single invalid mapping is silently dropped. Also, a communication user or password containing XML characters such as & or < produces a malformed SOAP request. Both should work.

The validation method fills dicInvalidMappings, for example with an "InvalidMappings" entry that joins lstInvalidMappings. It only returns that dictionary when Count > 2. Otherwise it returns a fresh empty dictionary. So one or two entries are thrown away, and callers see no problems at all. The intent is plainly "return it if anything was found", so the check should be Count > 0. When the dictionary is empty, the result is still an empty dictionary, so that path behaves the same.

The SOAP envelope is built by string concatenation. GetComunicationUser() and GetComunicationPassword() are inserted raw inside the Username and Password elements. Any & or < breaks the XML. Rewriting the envelope with an XML writer would be cleaner, but it is a much larger change to this hand-built string. Wrapping both values in System.Security.SecurityElement.Escape fixes it locally. For a null value, Escape probably returns null, which concatenates as empty, the same as today.

Tests should check two things. First, a password like "a&b<c" yields an envelope that parses and round-trips the value. Second, a single invalid mapping is returned rather than an empty dictionary.